The pretty-printer error paths get the owner's class through `Borland.Delphi.Units.System.fcc(Owner)`, a cryptic name that hides what the call does. These paths run when a printer gets the wrong owner type. I want every printer to use a helper whose name says it returns the owner's metaclass. The error messages must stay the same, so the call sites read clearly and consistently.

In `GetAsPrettyText`, when `Owner` is not a `TLzPlsql_OpenforStmt`, the printer does not throw. It returns the text "Owner class should be TLzPlsql_OpenforStmt, error classtype:" followed by `TLzComponent.ClassName` applied to the result of `fcc(Owner)`, cast to `TLzComponent.vg`. What `fcc` means is unclear from its name. Going by how it is used, it probably fetches the owner's class reference. I plan to call it `GetMetaClassOf` and leave the argument, the casts and the message text exactly as they are. Wrapping the old name at each call site would only add noise, so I won't.

The same pattern appears in many printers: the open, close, exec-immediate, loop, exit, goto, trigger, view, MySQL and MSSQL ones. Some of these pass `this.Owner` instead of `Owner`, and every one of them has to move together. The `Borland.Delphi.Units.System` member itself needs the rename too. After that I still need to check that no caller is left using `fcc`. A test should pass a wrong-typed owner and check that the returned string is unchanged, including the reported class name.